The search model for travel-to-destination records is being split into partial class files, matching what is happening to other models such as CpVehicle and VesselOwnershipAppn_Search. The search filters, the Search() method and the SysDataSP property now come from a companion file. This class still declares them itself, so the project will not build with duplicate members. The search must behave exactly as before.

CpTravelToDestination_Search is a plain class. It declares the nullable filter pairs (EntryID_1/_2, RiderFK, Pickup, DropOff and others) and a Search() method that builds an "EXEC " string from SysDataSP, the session user and session id, and any filters that have values. It also holds the private _SysDataSP field, set to "spCpTravelToDestinationMWSelect", and the public SysDataSP property. The companion file now supplies the same members, so this declaration has to become partial and give up its copies. I fence the duplicated members with #if REPEAT rather than delete them, as the other models do. The old code stays readable, and the comment points to where each member now lives. REPEAT must never be defined in the build, or the duplicates come back.

The _SysDataSP field stays active here. The companion's SysDataSP probably reads it, which still needs a look, and that file must not declare the field as well. The class's closing brace currently sits on the same line as the SysDataSP property, so I move it to its own line outside the conditional. Otherwise the class would be left unclosed when REPEAT is undefined. A test should confirm the project compiles and that Search() still returns the same EXEC text, with the same parameters for a given set of filters.